Many tests tap buttons on the developer panel (CustomData/_CheatUI) for money, keys, levels, stage clears and item mail. The lobby as the tests open it does not have that panel switched on, so these tests cannot reach it. The tests that use the panel should open the lobby the way the designer does from the editor, with the panel's switch on. The league tests also need PvP opponents. Today they get them from a file the test writes by hand. They should get them from the game's own seeding, so the league tests check real behaviour and not a fixture that could drift from it.

The panel-driven tests open the lobby and then tap `CustomData/_CheatUI` buttons straight away. That only works if the panel is live in that scene. Because the panel's switch is off in the lobby the tests get, every test in the modes, quest, battle, shop, character, blacksmith, story and lobby suites that taps it needs the switch on first. I want one helper on `GameRun` that reloads `LobbyScene` with the `CustomData` field set and waits for it, then returns the run so it chains after `Lobby()`. The field is `_CheatUIOff`, and setting it to true is how the designer turns the panel on; the name reads oddly against that. A method on `GameRun` is the natural home. The harness already drives scenes with the `scene <name> <component> {field=value}` command, so no new mechanism is needed.

The alternative is to pass a flag into `Lobby()`. But some tests use the panel only partway through, after a login or after seeding opponents. For those the call has to sit at the point of use. In the lobby tests that means the money tap after the main UI checks, and the cloud save after `Login`. A chainable call covers both the start and the middle. Reloading the lobby should keep the player's state, since the saved profile carries across lobby entries. That is probably true, but the login test still needs a look to confirm the logged-in account survives the reload.

The PvP seed is the second part. `SeedOpponents` currently builds a `LeaguePlayerList` of nine copies of the current server player. It renames them `Bot_1`..`Bot_9`, gives them `bot0`..`bot8` IDs, zips the JSON, and writes it to the level-1 file under the data directory's `Server/Pvp`. That mirrors what `LeagueMgr.ResetPvpPlayerList` does, but it is a copy of it. The game already exposes the real thing as a designer switch on the league scene, `_ResetServerPlayerList`. Opening `LeagueScene` with that switch on seeds ten `Bot_n` copies in the table of each league level. Using it drops the hand-built file and the `System.IO` import. `JsonReader` and `Zipper` stay, because the test still reads the table back.

That changes the league test in two ways. First, the seed now leaves the game in `LeagueScene`, so the next panel taps must go through the helper, which brings the run back to the lobby. The level-ups must still come after the seed, because the bots are copies of the player at seeding time and the player should outclass them. Second, the table check changes. It is ten entries either way. Before, that meant nine bots plus the player; now it is a table of ten after the match writes the player in. Checking by `_UniqueID` is probably unreliable now, because the seeded bots are copies of the player and may carry its ID. The player's nick is what sets it apart from the `Bot_n` entries, so the assertion should look for `UserMgr.Singleton._Nick`.

For J39–J42 and the other panel users, the edit is mechanical: `Lobby()` or `Lobby(nick: ...)` gains the chained call. The blacksmith `Start` helper gets it once for all its tests. I also need to check the whole project for any remaining `CustomData/_CheatUI` tap that does not go through the helper.

What the tests should pin down stays as it was: dungeon keys per floor, win/lose counts and exp, a ten-entry level-1 table containing the player after a match, and titles at season end. The new element is that the seed comes from the game. The asserts should not lean on seed details beyond the player appearing by nick.